When a barcode fails validation, processing still goes on to trimming and further steps. With null fields such as currency or model, it can crash instead of reporting the problem. Invalid input should come back with its validation errors and no barcode.

Right now the method calls ValidateBarcode, stores the result in greske, and then continues straight into TrimBarcode and the rest of the pipeline whether or not greske.isErrorDetected is set. So a barcode already known to be bad still gets trimmed and processed. That step probably dereferences fields that may be null, and the errors are not surfaced cleanly. I'll return early with a BarcodeResponse carrying barkod = null and error = greske as soon as an error is detected. That makes the validation result authoritative instead of advisory.

Inside the validators, OznakaValute and Model are compared with != string.Empty. A null value passes that check and then goes into ValidateValute or ValidateModelLenght, which can throw. The empty check above probably already flags null. So I'll switch both guards to !string.IsNullOrEmpty, so null is treated like empty and only reported. Other fields using the same pattern still need a look. Tests should cover a null currency and a null model: both should produce an error response with a null barkod and no exception.